The debugger window's find-in-documents bar is built from ToolStrip items. Users want a find bar made of ordinary WinForms controls: a label, a text box and "Match case" / "Whole word" check boxes. Pressing Return in the text box should still search open documents, list the matches and highlight them. The test covering this needs to follow the new layout.

The IDE currently builds its find bar as a ToolStrip holding two CheckOnClick ToolStripButtons, a ToolStripLabel and a ToolStripTextBox whose KeyDown on Return calls FindInDocuments. I am replacing it with a FlowLayoutPanel docked to the top and auto-sized, containing a Label, a plain TextBox and two CheckBoxes. The Return handler and the Checked flags passed to FindInDocuments keep the same meaning. I am also hooking DockPanel.ActiveDocumentChanged to RaiseDocumentActivated, since documents are not MDI children and never get their own Activated event. Probably some other code should be checked to see whether it relied on that.

The find test currently grabs the ToolStrip, pulls out its ToolStripTextBox and raises OnKeyDown on its inner TextBox. That lookup will fail once the ToolStrip is gone. I will instead locate the single FlowLayoutPanel among the IDE's controls, take its only TextBox, and raise OnKeyDown on that TextBox directly. This lookup assumes the IDE has exactly one FlowLayoutPanel, and that the panel has exactly one TextBox. The rest of the test still has to show that a FindResults panel appears, lists the matches for "health" and goes to a line.